The member level screen mishandles the "points required" field. Whatever is typed there, the saved level takes its points from the spend amount. Points are only validated when the field is empty, so a non-empty value is never checked for duplicates. Editing an existing level can also be wrongly rejected for "duplicate" spend or points when the level keeps its own value, especially after a rename. I want the points field saved as entered, with an empty value meaning 0. Duplicate checks should compare only against other levels, so edits work and real clashes are still caught.

Right now the validator calls CheckExists for the spend amount. If it finds a match, it forgives the clash only when the typed txtLevelName.Text is a key in hashTableStation and that key maps to EditID. The points block is inverted: it runs only when txtLevelPoint.Text is empty. In that case TryParse fails and control falls to its else branch. A real number typed into the field skips the checks entirely. Inside that block, the forgiveness test indexes hashTableStation by name without checking the key exists, so it could probably blow up on an unknown name. On save, both the add and the edit paths set model.LevelPoint from txtLevelMoney. The points box is effectively ignored.

The root problem with the duplicate logic is that it identifies "the tier being edited" by name. Renaming a level while keeping its amount leaves the new name outside the table, so its own amount counts as a clash. The name lookup is the wrong key. CheckExists already loops over the rows, so the cleaner fix is to skip the row whose Tid equals EditID there. Then both callers treat any remaining match as a genuine duplicate, and the name-based special cases can go. The data table passed in must carry the Tid column for this to work. I still need to check the query that fills tb. In add mode EditID should not equal any real Tid; I need to confirm its default to be sure nothing is skipped by accident.

For the points field I'll flip the condition to run only when the text is not empty. A non-numeric entry then hits the existing else branch, and a duplicate number is rejected. An empty field skips validation and is stored as 0 in both save paths. I'm parsing txtLevelPoint rather than txtLevelMoney and guarding the empty case with a length check. Two levels left blank both get 0. Because empty values bypass the duplicate check, they won't conflict with each other. That seems acceptable for an optional field.

One thing I'm leaving alone: CheckExists still calls decimal.Parse on every cell. An empty or non-numeric value in the column throws instead of returning false. The comment there already says so. I'll only add that the edited tier may keep its own value.

A test should pin down several behaviours. The points typed for a new level are stored as typed, not copied from the spend. A second level with the same spend is refused with the existing duplicate message. A level with an empty points field gets past the points check, so a later bad discount is the error shown. Editing a level and changing only the discount while keeping its spend saves successfully. That last case covers the self-exclusion by Tid.